The event bus exposes its methods under numbered names (Subscribe60, Unsubscribe41, Publish63) that say nothing about why the numbers are there, and every component that listens for game events, the top panel included, has to call them. Callers should instead use plain Subscribe, Unsubscribe and Publish. Subscription and cleanup behaviour must stay exactly as it is now, so that the panel's gold, diamond and energy displays keep updating.

Right now the top panel fills in the balances once and then subscribes DisplayMoney to OnPlayerGoldChanged and OnPlayerDiamondChanged, and DisplayEnergy to OnPlayerEnergyChanged, all through Subscribe60. During teardown it removes the same three pairs through Unsubscribe41. That removal builds new delegates and depends on them comparing equal to the ones registered in Awake. Nothing is broken in how this works. The trouble is the unclear numeric suffixes, which every caller across the project repeats.

I'm going to rename the methods on the bus itself rather than add well-named wrappers next to the old ones. If both names existed, callers would drift between them. After a straight rename, the compiler reports every leftover call site. That matters here because many components use the bus: achievements, daily quests, the escape scene, popups, the menu, and the online gifts panel. Comments that mention Unsubscribe41 by name also need updating. One thing still needs a look: whether the bus already has any other member called Subscribe, Unsubscribe or Publish. If it does, overload resolution could quietly bind a method group like this.DisplayMoney to the wrong method.

The handler types stay unchanged, so the method-group conversions for DisplayMoney and DisplayEnergy should still compile to the same delegate type. A test should check four things: publishing a gold change reaches DisplayMoney; unsubscribing with a freshly built delegate really removes it; removing DisplayMoney from the gold event leaves its diamond subscription alone; and after teardown no published event reaches the panel.